On the pause menu map, the destination waypoint icon shows up in the wrong place. It appears mirrored through the map's origin instead of over the airport. The waypoint should sit at the destination's real spot on the city map, at every zoom level. The line from the aircraft to the waypoint should then point the right way.

Right now the aircraft icon in PauseScript is placed at the negated terrain position divided by minimapScale. That works because the terrain moves under a fixed aircraft, so the negated terrain offset is where the aircraft really is on the map. The waypoint code copied that pattern. It negates finishPoint/minimapScale on x and z, and the comment claims this is "the same way as the aircraft icon". But finishPoint is already a position on the terrain and is not a terrain offset, so negating it mirrors the icon. The fix is to use finishPointMap.x and finishPointMap.z unchanged and to correct the comment.

The line to the destination and the scroll centring are probably computed from these two icon positions. Once the waypoint is correct they should follow, but I'll check that lineAtoB is derived from the icons. A test should pause at both map zooms and check two things: the waypoint equals the airport's local position divided by the scale, and the line length equals the distance between the icons.